Two local variables in the road and pizza spawning code have misleading or cryptic names. In `spawnRoad` the position of the next road segment is called `roadIndex`, which reads as a count or index. In the pizza spawning the position is called `ci`, which says nothing. I want these renamed to describe what they hold, so the spawning logic reads clearly, with no change in behaviour.

In `spawnRoad`, the Vector3 `roadIndex` is the world position of the new segment. Its z is the previous road's z minus the z-size of the bounds of the first child's Renderer, adjusted by `speed / 30`. It is then passed to `EZ_PoolManager.Spawn`. The name suggests an integer index, which misleads anyone reading the placement math. In the pizza block, `ci` holds a random x between -2.47 and 2.09, y of 1 and z of -70 before `Spawn` and `SetParent(road)`. The name gives no hint of that. I'll rename them to `destination` and `spawnpos`, which say they are positions.

This is a pure rename of locals. The expressions, the `Spawn` calls and the parenting stay exactly as they are. Both variables are declared and used within a few lines, so only those uses need updating, and nothing outside these methods can refer to them. I'm not extracting helpers or changing the arithmetic, because that would widen a readability change into a behaviour risk. No new test is needed beyond confirming it still compiles and that roads and pizzas still spawn where they did before.